When a shell or other advanced-geometry request goes to the desktop geometry worker without naming its job kind, the worker does not run it as advanced geometry. Those requests should run as advanced geometry and return the result, such as the shelled box. Otherwise advanced commands fail in the editor.

DesktopCadGeometryWorker.Execute builds an advanced-geometry request that never sets a Kind. That means it carries the default value of DesktopCadWorkerKind. Today the first member of that enum is Materialize, so the worker probably treats a shell request as a materialize job. I could set the kind in Execute, but then every caller that leaves it unset would have the same trap. Moving Advanced to the top of the enum makes it the default, so a request without a kind runs as advanced geometry. One risk: this shifts the numbers of the other kinds. I still need to check how the request is serialized and confirm both sides come from the same build.

In this view model, CadOperationKind.Duplicate is being renamed to DuplicateSelection, so both duplicate commands must follow. One is the plain duplicate, which passes GetOrderedSelectedObjectIds(). The other is duplicateGroup, which passes group.MemberObjectIds. Behaviour and ids stay the same. A test should send a length-prefixed Shell request with default inputs and no kind through DesktopCadGeometryWorker.RunAsync, then assert that the response Status is "OK".